The general-method lateral-torsional buckling panel (Section 6.3.4) no longer builds against the reworked steel library and services. The library has renamed and reorganised its buckling namespaces. The general-method utilization is now exposed as a more general equation rather than always as Eq. 6.63. The unit service singleton is now reached under a different name and namespace. The panel should compile again and keep rendering the utilization, χ_op, α_ult,k and α_cr,op formulas as before. The utilization tooltip should only show its α_ult,k, χ_op and γ_M1 details when the underlying equation actually carries them.

Today the panel imports the old `Checker.Column` namespace and the `UI.Library.Services` / `UI.Services` namespaces, and takes its converters from `UnitService.Instance`. It reads `model.Section6_3_4.Eq6_63` directly. It uses that member both for the utilization image, via `GetEquationLatexStringWithResults(_unitService.UtilizationConverter)`, and for the tooltip, which reads `AlphaUltk`, `ChiOp` and `GammaM1`. The χ formula comes from `Eq6_64`, which keeps its own members.

The library side has moved. The general-method equations live under `Section6_3_4_GeneralMethod`. The services moved to `BelveZa.Steel.DesktopUI.Library.Services` and `BelveZa.Library.Services`, and the shared instance is now `UnitService.Default`. The sibling buckling panels get the same namespace and `UnitService.Default` treatment. So I drop the `Checker.Column` using, add the general-method namespace, swap the service usings, and switch to `Default`. That should keep all panels formatting with the same shared converters.

The more interesting part is the utilization. `Section6_3_4` now exposes `Eq6_3_4_GMUtilization`, which is no longer guaranteed to be the 6.63 form. Rendering the LaTeX only needs the common `GetEquationLatexStringWithResults` overload, so that call can go through the general member unchanged. The tooltip, however, reads fields specific to Eq. 6.63. I could cast unconditionally, as the bending-and-axial panel does for Eq. 6.41. But here the model can probably legitimately hold another variant, and a hard cast would throw while the panel is being built. A pattern match against `Eq6_63_GMUtilization` is the safer choice: the tooltip appears for the 6.63 case, and for any other variant the image still renders with no tooltip.

The edge case to pin down is exactly that split. A test, or a manual check, should build the panel with a model whose general-method utilization is an `Eq6_63_GMUtilization`, and confirm the tooltip shows the equation number and the three values formatted to two decimals. It should also cover a non-6.63 utilization and confirm construction succeeds, the utilization image is set, and there is no tooltip. I still need to look at whether other consumers of `Section6_3_4.Eq6_63` elsewhere in the UI need the same treatment. I also need to check that `Eq6_64` kept its `AlphaUltk` and `AlphaCrOp` members.